The test suite picks a free loopback port in several places, and each place carries its own copy of the same TcpListener dance. We want one shared way for tests to get a free port, so the logic stays consistent and isn't re-copied into every new test class.

Right now the ControllerRequestsTests constructor starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and passes that port to ControllerServer and to the HTTP communicator. The same four lines sit in CoordinatorModeAgentTests, CustomActivityTests and MachineAgentJobsTests. There are also private FreePort helpers in InstanceCounterTests and in the container-metadata test. I'm making InstanceCounterTests.FreePort internal, documenting it as the shared source, and calling it from each constructor.

Putting it on an existing test class rather than adding a new utility type keeps the change small. The catch is coupling, since other tests now depend on that class. Behaviour stays the same, including the gap where the port is only free at the time of the call and something else could grab it before ControllerServer binds. After the edit, the System.Net.Sockets using is unused here and goes. System.Net probably needs a look to see whether anything else still uses it. No new test is needed. The existing ones should simply still pass.